The space HUD cannot show story dialogue yet. Both the call that shows a dialogue on the telescope view and the call that clears it throw NotImplementedException, so any story beat that tries to speak while the player is in space crashes. Each row of the dialogue should appear as the localized speaker name, a colon, and the localized line. Rows are stacked one per line. The text should stay up for the given number of seconds, counted in real time so a paused or slowed game does not hold it. A new dialogue replaces the one showing, and the clear call hides it at once.

Right now ShowSpaceDiaglogueRealTime and ShowOffSpaceDialogueRealTime on UIRootController just throw. The space-side game logic now calls into them, so they have to work. UIRootController has no place to put the text. I'll add a serialized Text field under its own header, probably named spaceDialogueText, and wire it up in the scene or prefab. I'll also add a Coroutine field that tracks the pending auto-hide. The existing fadeRoutine field already follows this same pattern.

The text for each row comes from two localized keys. The speaker is ConstValue.LOCKEY_AVATAR plus the row's dialoguer, run through ToLocalText. The line is the row's locKey, also localized. Each row becomes "speaker: text", and the rows are joined with newlines into the one Text.

I'd rather not spawn a controller prefab the way the dialog controllers do. This is a single overlay label, so a direct reference is enough. The timer uses Time.unscaledDeltaTime inside a coroutine instead of WaitForSeconds, because the method name promises real time and the story may pause time scale. The ignoreTimeScale option on FadeToBlack suggests the project already cares about this.

Show calls the hide path first. That way a second dialogue stops the earlier coroutine rather than letting it hide the new text too soon. The hide path is safe to call when nothing is running. It checks the routine for null, clears it, and deactivates the label. When the coroutine ends by itself after yielding, it nulls the field before hiding; with a showTime of zero or less it ends inside StartCoroutine, so the field is left holding the finished coroutine's handle.

Edge cases to watch. An empty list should just show an empty label. A showTime of zero or less hides the label at once without waiting a frame, because the loop checks before yielding. If the controller is disabled, StartCoroutine will fail, which is probably acceptable for a root UI object.

A test should check the formatted text for two rows. It should check that the label hides after showTime with timeScale at 0. It should also check that a second call made partway through restarts the full timer.